The dry-run preview mishandles UTF-16 reply text files. Their "***" page-break marker line does not become a page break, because the zero byte beside every ASCII character makes the file look binary. UTF-16 text that starts with a byte-order mark should be treated like any other text file. It should still appear in the preview, keep its encoding and mark, and have the marker turned into a page break.

The text check in the commands code reads the first 4096 bytes of a payload. Any NUL in them marks the payload as binary. UTF-16 puts a zero byte next to each ASCII character, so a UTF-16 reply fails that check at once. Its "***" marker then probably stays as it is in the preview copy. Loosening the NUL rule would let real binaries through. A better signal is the byte-order mark, which is unambiguous. So before the NUL scan I ask DetectEncoding for the payload's encoding, and if it comes back as a UnicodeEncoding I return true. That probably covers big-endian as well, depending on what DetectEncoding recognises. UTF-16 without a mark still counts as binary, and that is acceptable. I still need to check that the marker rewrite decodes and re-encodes with the detected encoding and keeps the preamble.

For the dry-run test, I write a UTF-16 file into the reply folder: the mark, "Seite 1", a "*** Wechsel" line, then "Seite 2". The test should show three things. UTF16.txt appears in the preview listing in sorted order. The preview bytes still decode as UTF-16 and still begin with the mark. The marker line becomes a single form feed, so the expected text is exactly the mark, "Seite 1", CRLF, a form feed, "Seite 2", CRLF.